The generated field tables in the JobManager data contracts pass every field id to the `Fdef` constructor wrapped in an unsigned conversion, even though the ids are plain non-negative integer literals and the lookups compare them against signed `fieldId` values. Field definitions are moving to signed integer ids throughout, and the conversions now get in the way: they add noise and no longer fit the constructor.

Every `Fdef` built in `getFieldDef` and `getAllFields` should take its id as an ordinary integer. Names, kinds, flags and list order must stay exactly as they are.

Today both `getFieldDef` and `getAllFields` in this class build each `Fdef` with the id written as a literal cast to `uint`, for example `(uint)10591620` for `commcellResponses`. In `getFieldDef`, the `case` label beside each entry already compares `fieldId` against the same literal with no cast. So the value is written twice in two numeric types. The related classes do the same thing in their own ways: some use a literal `(uint)` cast, one uses `Convert.ToUInt32(fieldId)`, and a small string-field helper receives an `int fieldId` and casts it to `uint` on the way into `XmlManagedMsg.Fdef`.

The cause is the type of the id parameter on `Fdef`. I am switching it to `int` across these contracts, and C# has no implicit conversion from `uint` to `int`. A leftover `(uint)` cast would then fail to compile rather than just look odd. I could keep a `uint` parameter and add an `int` overload, or keep the casts and convert back inside the constructor. Either way there would be two ways to describe the same id, and nothing would be gained. Ids arrive as `int` on the lookup side already. The simplest consistent fix is to pass the literal, or `fieldId` itself, directly everywhere. That also removes the `Convert.ToUInt32` call, which would have thrown on a negative value. I am not adding any new behaviour on that path.

The edge I care about is range. Every id in these tables is a positive literal well below `int.MaxValue`; the largest I see is 16653840. Dropping the cast does not change any value or sign, so whatever compares or serializes these ids sees the same numbers. The other arguments must stay untouched. That covers the name string, the `PrimitiveType`, and both trailing booleans. In this file, `commcellResponses` is the only entry with the fourth argument true. `jobSummaryAggregationType` is the only one with the fifth argument true, and its comment requires the `getFieldDef` entry to match the `getAllFields` entry exactly. I keep the two in step by editing them the same way.

Order also matters. The comment above `getAllFields` notes that the list differs from declaration order. Scalar fields come first, then the enum, then the two struct fields, so I leave the sequence of `Add` calls exactly as it is and only change the id argument. Likewise the outer `switch` buckets and the inner `case` labels stay as they are.

Beyond this file, every other construction of `Fdef` in the project has to lose its unsigned conversion in the same pass, or the build breaks. That includes the sibling contracts with `pendingErrorList`, `timeRange`, `successfulJobs` and `reservedMas`, plus the `StringFieldDef` helper. The constructor change itself and any code that reads the id back probably need a look too. If anything stores or compares it as `uint`, it should move to `int` with it.

A test should pin down that, for each field name, `getFieldDef` returns an `Fdef` whose id equals the `case` label it sits under. It should also check that the entry with the same name in `getAllFields` has the same id, kind and both flags. It should assert the exact order of names from `getAllFields`. It should confirm that only `commcellResponses` has the list flag and only `jobSummaryAggregationType` has the fifth flag set. An unknown id should still return null from `getFieldDef`.